The compiled OcctResources dictionary needs a way to point each of its deferred entries at the builder that produces that entry's brush, and it needs to do this from outside the ThemeBrushes class. Today the brush builders and factories nested in ThemeBrushes are private, so nothing outside the class can name them, and the mapping cannot be written. These builders should be reachable from anywhere in the same assembly. They should stay out of the public surface of ThemeBrushes, and the brushes they produce must not change.

Each builder nested in ThemeBrushes is declared as a private class. PrimaryMidForegroundBrushBuilder, PrimaryDarkBrushBuilder, the secondary light, mid and dark builders, SplashBgBrushBuilder and TitleBgBrushBuilder are all like this. Each exposes a static Build(IServiceProvider) that returns a new SolidColorBrush on every call. The colour comes from a resource key such as "MaterialSecondaryMidColor" or "TitleBgColor", looked up through the shared context and parent stack. BrushColorSetters follows the same pattern, and so do the Depth*, SplashFg, TitleFg and similar factories.

Because the nested types are private, only code inside ThemeBrushes can name them. I want to bind each deferred entry of the compiled OcctResources dictionary to its builder through file-level global using aliases. A global using has to sit at the top of a compilation unit and cannot live inside the class. The C# compiler rejects an alias that targets an inaccessible nested type, so every type the aliases name has to be visible at assembly level.

I'm choosing internal rather than public. ThemeBrushes is a public partial class, so making the builders public would add them to its outward API for no benefit, since the consumers all live in this assembly. I also considered keeping the types private and routing through a lookup table or delegates defined inside ThemeBrushes. That would mean more new code and a second indirection, while the only real obstacle is accessibility. Changing the modifier leaves every Build body as it is: the same push, target-property set, lookup, apply and pop order, and the same new brush per call.

BrushColorSetters is partial and declared in at least two places: here, and in the file that holds its private nested BrushColorSetter with ApplyColor. The compiler reports an error if partial declarations state different accessibility, so both declarations must change to internal together. The inner BrushColorSetter can stay private, because the aliases name only the outer type. The Depth2, Depth3 and Depth4 background factories, SplashFgBrushFactory, TitleFgBrushFactory and the others live in that other file and need the same change.

The alias list also names types I am not touching here, such as OcctLogoBuilder, MaterialPrimaryMidBrush, PrimaryDarkColorBuilder and the table group colour builders. Each of those still needs a check that it is not private, or the aliases will not compile. The header comment says the entries point at builders of ThemeBrushes, OcctResourceBrushes or ComputexResources, but every alias in the list targets ThemeBrushes. That is worth a second look too. I also need to confirm that no internal type elsewhere in the CompiledAvaloniaXaml namespace already uses one of these nested names in a way that creates ambiguity.

The first thing a test should establish is that the assembly compiles with the aliases in place. Beyond that, a reflection test should check that each aliased type is nested-assembly, meaning internal and not public. It should also check that each builder still has a static Build taking IServiceProvider and returning object. A behavioural test should call a few builders, for example SecondaryMidBrushBuilder and TitleBgBrushBuilder, with a provider that supplies the expected colours. It should confirm that each call returns a distinct SolidColorBrush carrying the colour for its key, so the visibility change is shown not to alter what the brushes contain.